The audio output code has no lazy, retrying way to get the game's FMOD core system handle. Anything that needs it before FMOD has started must not fail for good. It should get nothing for now, try again later, and leave a readable reason for the diagnostics.

FmodOut keeps a static `_system` handle, but nothing fills it in a way that waits for FMOD to come up. When the mod asks before the game's RuntimeManager is initialised, it either has a zero handle with no explanation or touches FMODUnity too early. I want one small accessor. It returns the cached `_system` when set. Otherwise it checks `FMODUnity.RuntimeManager.IsInitialized`, and only then stores `RuntimeManager.CoreSystem.handle`. Before that point it returns IntPtr.Zero so the caller can retry.

I'm not copying the once-only pattern of the binding code, which stays false after a failed search. The core system shows up later in the session, so a failure here must not be permanent. The reason still goes into `Info`: "FMOD not started yet", or the exception message when touching RuntimeManager throws. The throw is caught so a missing or changed FMODUnity doesn't break the caller. Callers that now read `_system` directly probably need to switch to this accessor, and that still needs a look. A test should pin down three things: Zero plus the "not started" info before init, the same handle cached after init, and no exception escaping.